Loading a report definition goes wrong in two related ways. A filter that names a field by its query-source field name can be matched to a field of the same name in a different query source, so the filter ends up pointing at the wrong field. Separately, when sub-reports linked from report parts are collected, a report with no parts, a part with no content, or an element with no selected sub-menu makes loading fail. A sub-report that cannot be loaded also leaves a null entry in the shared list of processed reports. Reports should load reliably and filters should resolve to the right field.

When a filter carries a QuerySourceFieldName, I look up its field id by searching `fields` for the first entry whose FieldName matches. That search ignores which query source the field belongs to, yet the line just above has already set filter.QuerySourceId. With two query sources that share a column name, FirstOrDefault takes whichever one comes first. So I add the condition that the field's QuerySourceId must equal the filter's QuerySourceId. The existing fallback still applies: if that query source has no field with the name, the result is Guid.Empty and the filter keeps its current QuerySourceFieldId. I'll update the comment to say it is now scoped to the filter's query source. A test needs two query sources, each with a field of the same name, and a filter on the second one; it should resolve to the second one's field id.

The sub-report walk dereferences report.ReportPart, item.ReportPartContent and json.selectedSubMenu without checking any of them. Casting a null selectedSubMenu to JArray and calling ToList on it throws. I add an early return when ReportPart is null, skip any part whose content is null, and leave selectedReport null when there is no menu. The existing skip check probably already handles a null or empty selectedReport, but I still need to confirm that it tests for null and not only for Count.

The other defect is that after GetReport is called, the result goes into processedSubReports before the null check. A failed load therefore leaves a null entry in that list. Later lookups in the same list could then hit a null, depending on how they access it. I only add the report when it is non-null; the later `continue` on a null or empty-Id report stays as it is. Tests should cover a report with null parts, null content, a missing selectedSubMenu, and a sub-report that fails to load, and check that no null entry ends up in the list.